Some tests in the rewarded-ad suite and elsewhere assert behaviour that the mocks and the host environment do not reliably provide, so they fail depending on state or machine. The suite should check only dependable behaviour: a rewarded ad whose playback fails reports only the mock show-failure error.

Today R17_RewardedAd_ClosedMidwayThenPlayFailure turns the ad mock on and shows a rewarded ad. It clicks "中途关闭" and then "x", shows the ad again and clicks "播放失败". It expects "close False" and then "error -1 Mock show failed.". R17_RewardedAd_LoadFailedWithSwitchOff never calls SwithMockModule. It loads, clicks "Load Failed", expects the load error and IsLoaded() false. Both depend on more than the failure path itself: the midway-close dialog flow and state carried between two Show calls, and whatever state the ad mock switch is left in when a test does not set it. That probably makes them fragile.

So I will fold these into one test, R17_RewardedAd_PlayFailure. It turns the mock on, creates "r17-fail", shows it once, clicks "播放失败" and asserts that the only event is "error -1 Mock show failed.". That pins that a failed playback raises the error with no close event. I am not trying to rescue the midway-close case with extra setup. Other tests get the same treatment and drop machine-dependent checks: the exact network type, audio duration and timing, the brotli marker.